Several input-validation handlers on the helical form take the result of the shared number-validation helpers, UnitConversions.ValidatePositiveNumber and ValidateNumber, and store it in a local Value. The handlers only need these calls to reject bad input. That assignment probably no longer fits the helpers as they stand, or at least serves no purpose. The form should build cleanly and still cancel validation and show the error message whenever input is invalid.

In each of these validating handlers, a Try block calls a UnitConversions validator on the sender and assigns what it returns to Value. If the validator throws, the Catch sets e.Cancel to True and puts ex.Message on ValidationErrors for the control. The useful behaviour comes from the exception, not from the returned number. Other code in the project is being reworked at the same time (unit tables are to be reached through ModMain.UnitConvert, and keyword arguments are to be renamed). So these helpers probably now return nothing useful, or nothing at all, and the assignment breaks or clutters the build. I will keep the calls, including the ValidateNumber call with its bounds from NumericConstants and the section's ExternalPipe.OuterDiameter, and just stop assigning the result. Rewriting the handlers to parse the text themselves would duplicate the helpers' logic for no gain.

Dim Value As Double stays in place for now. Before I finish, I need to confirm that nothing after the Try in these handlers still reads Value. If something does, it would silently see zero, and that code would need its own parsed value. I also want to check the signatures of ValidatePositiveNumber and ValidateNumber so the calls still resolve. A test should confirm that a negative or out-of-range entry still cancels validation and sets the error text, and that a valid entry passes.